When creating the engine for a client fails, the in-progress mark for that client has to be cleared so waiting callers are released and later calls can retry. Right now every failure branch clears the mark itself just before it throws: failed logon, each missing config value, and the creation catch. A finally block that clears the mark also exists. This duplicated cleanup is easy to miss when someone adds a new failure path, and a missed clear leaves the client stuck. I want the mark cleared in exactly one place that covers every exit.

Today each early exit in the creation routine takes the `_creating` lock and removes `clientId` before throwing. That covers the `LogonUser` failure, the empty `conn`, `path` and `installpath` checks, and the catch that logs the creation error and then calls `context.Undo()`. The finally block further down already clears the mark, so on every one of these paths the removal happens twice. The extra removal does no harm, but it is noise. Worse, it suggests that each new throw site needs its own clear. If someone follows that pattern and forgets it once, the client stays marked, and any caller waiting on that client never gets released.

My plan is to delete the per-branch removals and let the finally be the single owner of clearing the mark. I'm not adding a helper that each branch calls, because that would still depend on every branch remembering to call it. The finally doesn't depend on that. I'll reword the nearby comments so they no longer claim each branch clears the mark. In the catch, I'll keep `context.Undo()` before the rethrow and note that the finally handles the mark. One small side effect is that the mark is now cleared after impersonation is undone instead of before, which seems fine.

The part I need to check carefully is coverage. The logon failure and the three config checks must all sit inside the try that owns that finally. The logon check in particular happens before impersonation starts. If any of these throws fall outside the try, removing its clear would leave the client stuck. Tests should force each failure in turn: bad logon, missing connection string, missing path, missing install path, and an exception during creation. After each one, a second call for the same client should retry rather than block, and the success path should also leave no mark behind.